The boss height field is named `h_Renamed_Field`, which says nothing about what it holds. It is read in many places: boss tap hit-testing, HP bar and damage label placement, and attack effect positions. The field should get a name that says it is the boss sprite's height, so this code is easier to read and maintain. Behaviour must not change.

Today the boss's public `h_Renamed_Field` holds its height. It is filled from `mGraphics.getHeight(info.Images[0])` when it is still 0, or set to 40 when there are no images. In this screen code, the tap check on a boss builds a rect from `boss.x - boss.width / 2`, `boss.y - boss.h_Renamed_Field`, `boss.width` and that same height. Other code uses it to place damage labels, the HP bar, the boss marker target and move effects. I'll rename it to `spriteHeight`. That name matches how it is set, from the sprite image's height. I'm keeping it a plain public field and not wrapping it in a property, so every read and write stays exactly what it is now.

Because the field is public, every reference in every file has to change together, or the build fails. Some comments also use the old name. In those places the name seems to stand for the large-screen condition (`IsLargeScreen`) rather than the boss height, so their wording probably still needs a look after the rename. A test should show that a tap inside a boss's rect still sets `actBossTD` and calls `q2()`, and that labels and HP bars sit at the same y offsets as before.